The product group sales report pulls its "receipts" entries using the wrong document type. Today it queries `DocumentType.PrzyjeciePOW` for receipts, which appears to be a goods-receipt or intake document, not a sales receipt. As a result, the receipts figures in the report are wrong. They either miss real sales receipts or count unrelated documents. The receipts entries should come from sales receipts, in both the branch that skips invoices and the branch that includes them, so that turnover per product group is reported correctly.

The report builds its turnover data from several readers. In one branch, invoices and invoice corrections are empty arrays. In the other, they are read with `DocumentType.FakturaDetaliczna` and `DocumentType.NotaKorygujacaFaktDetal`. In both branches, `EntriesFromReceipts` / `entriesFromReceipts` come from `GetReaderWithDataSetForDocument` with `DocumentType.PrzyjeciePOW` and `GetEntriesFromSalesDocumentsDataSetCommand`. The receipt corrections use `DocumentType.NotaKorygujacaParagon`, which is the correction note for a paragon, a retail receipt. That makes the pairing inconsistent. The corrections are for sales receipts, but the base entries are read from what looks like an intake document type. So the receipts figures in the report are probably wrong.

The fix is to pass `DocumentType.SalesReceipt` instead, in both places. The call keeps the same helper and the same sales-documents command, since a sales receipt is a sales document and that command is the one the invoices already use. I don't want to touch the corrections or cancelled-documents readers, because they already look right. It is worth checking that `DocumentType.SalesReceipt` really is the enum member for retail receipts. I should also check that `GetEntriesFromSalesDocumentsDataSetCommand` filters by the passed type and doesn't hard-code anything specific to `PrzyjeciePOW`. Other reports may call `PrzyjeciePOW` in the same way, but this task covers only this file.

A test should check one thing with a period that has both a sales receipt and a `PrzyjeciePOW` document. The receipts entries should include the sales receipt and exclude the intake document, and this should hold whether or not invoices are included. It should also check that receipt corrections still reduce the same product groups as the receipts they correct.